The MMDTCLib interop code is incomplete and cannot back the page-transition host. The `_TransEvents_EventProvider` calls a cleanup step from `Dispose` that does not exist, and it has no finalizer to catch providers that are never disposed. Callers have no `_TransEvents_Event` interface for hooking `ClickIn`. The page-transition control's properties and the HostTrident coclass have no managed declarations. I want this library to build, and the `AxPageTransitions` host to work on top of it. Disposing or collecting a provider should unadvise every sink that is still connected.

Today `_TransEvents_EventProvider.Dispose` calls `ReleaseConnections()` and then `GC.SuppressFinalize(this)`, but neither the method nor a finalizer exists. The file cannot build, and suppressing finalization is pointless. Every sink a caller advises through `add_ClickIn` stays connected unless the caller removes each handler by hand. By its own description, `remove_ClickIn` lets go of the connection point only when the last sink leaves.

I'll write `ReleaseConnections` to do for all remaining sinks what `remove_ClickIn` does for the last one. It unadvises each helper's `m_dwCookie`, then releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`. It takes the monitor on `this`, which the add and remove paths probably lock on as well. That stops a concurrent `add_ClickIn` from racing the teardown. If `m_ConnectionPoint` is null, it returns at once. The `finally` block clears both `m_ConnectionPoint` and `m_aEventSinkHelpers`, so a second call finds nothing to do. That covers a double `Dispose`, and `Dispose` following a partial failure. I'll also add a finalizer that calls it. Because the finalizer runs on the finalizer thread, where an unhandled exception ends the process, I'll swallow exceptions rather than rethrow. If an `Unadvise` fails partway, some sinks remain advised, but the fields are still cleared. I'll accept that over crashing.

Callers also need `_TransEvents_Event` with `add_ClickIn` and `remove_ClickIn`. It carries `ComEventInterface` pointing at `_TransEvents` and the provider, and it is marked hidden and not COM-visible. The tests cast a new provider straight to it, so the provider class must implement it. I still need to look at the provider's declaration to confirm it already names this interface.

The `AxPageTransitions` host needs a typed `IPageTransitions` with the page and site transition properties. These are the enter and exit kinds, durations and blends under DispIds 1 to 12, plus a read-only `IsBroken` at 13. I'll declare an empty `ITimeLines` beside it. I don't have the real interface IDs for either, and I won't invent them. So both get the empty GUID and a comment saying that no real control answers a cast to them. I prefer this over leaving the interfaces out, because the host wrapper needs the members typed. The honest result is that a property access with no control behind it fails. The host test expects that failure as `AxHost.InvalidActiveXStateException` naming `PageTransDurationEnter`.

I'll also add a `HostTrident` coclass interface over `IHostTrident`, with `CoClass(typeof(HostTridentClass))`, so that code can write `new HostTrident()`. I should check that `HostTridentClass` exists with matching GUIDs.

The provider tests should use a fake connection point that records the requested IID and keeps sinks by cookie. Adding two handlers should ask for `typeof(_TransEvents).GUID` and advise two sinks, and a click on the second sink should reach only the second handler. Removing a handler that was added twice should unadvise only the first match, which leaves cookies 1 and 3. After `Dispose`, every sink should be gone. On the host side, a simulated `ClickIn` should reach both handlers in order, with the host as sender and the coordinates intact.